Finishing a quest pays its exp separately from the reward list, so the reward popup does not show the XP the player earns. Rewards from some flows may not grant exp at all, or may grant it twice. Quest exp should appear in the reward list next to gold, diamonds and items, and be granted exactly once when the player confirms the reward.

Today GetQuestRewardItems builds a list with gold at index 0, diamonds at -1, then the quest's items and its sponsor item. Its summary says the caller adds rewardExp, and one caller does that with _playerVm.AddExp(questRecord.rewardExp) before AddRewardItems. So exp never reaches the popup, and every payout path has to remember the extra call. The cleaner fix is to make exp a reward entry of its own: when rewardExp is greater than 0, add a RewardItemDesc with id -2 and RewardItemType.Exp, with a thumbnail from LoadRewardThumbnailTexture. That follows the pattern gold and diamonds already use, so there is no second channel to keep in sync.

Other code has to change with it. The repeat-quest handler drops its own AddExp and gets levelUp by comparing prevUserLevel with the level after AddRewardItems. RewardTypeOf has to test for -2 before the general itemId < 0 diamond case. AddRewardItems probably needs to route Exp to the player, which still needs checking. Tests should check that the popup detail shows "XP x{rewardExp}" and that Player.Exp equals rewardExp exactly, for scenario missions and for repeat missions paid from either screen.